Start and end times in access-group text print on a 12-hour clock with no AM/PM marker. An afternoon time such as 14:30 reads the same as 02:30, and midnight shows as 12. The text should give unambiguous 24-hour times.

Right now CardAccess.ToString writes StartDateTime and EndDateTime with the custom format "yy-MM-dd hh:mm". The "hh" specifier is the 12-hour hour, and the format has no "tt" designator, so the morning or afternoon half of the day is lost. One option is to keep "hh" and add "tt". I would rather switch to "HH". That keeps the compact fixed-width shape that readers of this text probably expect, and it avoids AM/PM strings that depend on culture.

The same "hh" pattern appears wherever ValidFrom and ValidTo are formatted, so those ToString methods need the same fix to stay consistent. The existing test only uses 09:00, 10:30 and 06:00, and those print the same under either specifier, which is why nothing has caught this. A test should pin an afternoon time, for example 14:30 printing as "14:30". It should also pin midnight printing as "00:00" rather than "12:00".